Each test class in the Silvicultura test suite carries its own copy of the helper that waits until a given screen reaches the top of the navigation stack and returns it. The Marcador de Covas tests also re-type the whole walk from the start screen into a module, and the Sensor de Muda tests keep another version of that walk, which other classes borrow. These copies differ in small ways and drift apart. I want that plumbing to live in one place on the shared test environment. The tests should then read as calls on the environment, and their behaviour should not change.

In TelaInicialTests, the class has a private static `Topo<T>(Ambiente)`. It waits with `Ambiente.Esperar` until `ambiente.Navegacao.Topo is T` and then casts the top. `MarcadorDeCovasTests` has the same helper under a parameter named `a`. `SensorDeMudaTests` uses a `Topo<T>` it gets from somewhere. It also exposes `internal static AbrirModulo<T>(Ambiente, int)`, which `SensorPosicaoTests` calls. Every test that navigates depends on one of these copies, and nothing forces them to stay the same. The two walks already differ. Sensor de Muda asserts the initial screen with `Assert.IsType` and waits for `Topo == inicial`. Marcador de Covas waits on `Configuracoes.Length > 0` and accepts an `antes` callback.

The need is a structural one. Waiting for a screen type and opening a module are facts about the environment, not about any one test class. So I plan to have `Ambiente` itself offer `Topo<T>()` and an `AbrirModulo<T>(configuracao, antes)`, and have every test file call those. I could keep a static helper class that takes `Ambiente` as its first argument, but that is the same thing with worse call sites. The tests already reach for `ambiente.Navegacao`, `ambiente.Obter<>` and `ambiente.Maquina`, so instance methods on the environment fit the existing style. The call reads as `ambiente.Topo<X>()`.

In this file the change is mechanical. I delete the private `Topo<T>` and turn each `Topo<X>(ambiente)` into `ambiente.Topo<X>()`. That covers `Abrir`, `EscolherConfiguracao`, the navigation tests, the install/data-work back-navigation test, and the BtnVoltar/BtnGerenciar theory. `Abrir` still fires `ambiente.Iniciar()` and discards its result. `EscolherConfiguracao` keeps its own short sequence, because it only selects a configuration and returns to the initial screen. It does not open a module, so the shared module-opening walk does not fit it. The `Assert.Same` checks stay exactly as they are. They depend on the shared `Topo` returning the same instance that sits on the stack, not a fresh lookup, and the shared version must keep that behaviour.

For the shared `AbrirModulo`, I merge the two walks. It starts the app, waits for the initial screen, presses BtnConfiguracao, waits for configurations to load, and selects the number. It then returns to the initial screen and runs `antes` if one is given. After that it presses BtnNavegacao, selects the work, waits for `T`, and waits for the controller to be non-null. One edge case is the work name. Sensor de Muda picks "Talhao" while Marcador de Covas picks "Talhão 1", so I need to check what the environment seeds and make sure one name works for both. Another is the controller check. One walk reads `ModeloAplicacaoControladorSilvicultura.Controlador` and the other reads the Marcador-specific `ModeloAplicacaoControladorSilviculturaMarcadorDeCovas`. The generic constraint on `ModeloApresentacaoConfiguracaoSilvicultura` should allow only the first, so I should confirm it covers the Marcador module too.

Other files need to change as well. The Marcador de Covas and Sensor de Muda test files lose their local helpers and the `using` directives that only those helpers needed. SensorPosicaoTests calls `ambiente.AbrirModulo<...>(1)` and `(4)` and drops the now-unused namespaces. The simulated Sensor de Muda tests probably also use the old statics and need a look.

No new test is needed, because the existing tests are the check. They should pass unchanged in meaning. In particular, the `Assert.Same` round-trips should still return the exact screen instances, and the cancel test should still find the original initial screen on top after the delay, with no work identity set.